The feature's string accessors are named LocalizedText01 to LocalizedText14 and look up resource keys such as "AttestedOnDate" and "SensorUsed", which have nothing to do with dimming. Nobody can tell which text goes where, so wrong labels slip in. Each accessor should have a descriptive name and resource key.

The conversion builds the default dim-to-off row with false, LocalizedText14 for the fade-on time and LocalizedText11 for the fade-off time. In the FadeTimeDefaults dictionary these same accessors sit under ConstantTable.ek(2) and ek(3), and those entries now become FadeTime0Seconds and FadeTime10Seconds. So the row keeps its meaning and only gets readable names. The accessors' lookup keys also change, for example from "AttestedOnDate" to "FadeTime1Second". The resource file probably needs matching entries, and I still need to check that.

I rename the accessors everywhere they are used: the validator messages, the view model's parameter names and unknown-value fallbacks, and this table. I don't keep the old names as aliases. That way any reference I miss fails to compile instead of showing stale text. The row stores display strings, not codes, so it must stay exactly equal to the dictionary values. A test should check that the default row's fade-on and fade-off values equal FadeTimeDefaults at ek(2) and ek(3). It should also check that every renamed accessor returns a non-null string.